The ribbon tests only check that the maintenance request properties list opens from its ribbon button. Nothing proves that adding a property from that list works from start to finish. I want a test that creates a maintenance request property through the list and its item screen, then confirms the record is in the database, the same way the bus list is covered.

The theory in RibbonRealEstateTests has an InlineData pair that maps "frmMaintenanceRequestProperties" to itself. That pair only checks that the ribbon opens that form. The fact tests go further. A_bus_added_on_the_bus_list_is_saved runs Work with the SavedOnItem steps, which click New on the list strip, fill the names on the item form, save, and expect the item form to close once the record is stored. A predicate queried through the FDM then confirms the row exists. I am writing the same kind of test for maintenance request properties. The list form is frmMaintenanceRequestProperties with strip tsMaintenanceRequestProperties. The item form is frmMaintenanceRequestProperty with strip tsMaintenanceRequestProperty. The saved check queries MaintenanceRequestPropertyFDM.GetMaintenanceRequestsBy with an empty filter and looks for LocalName "Home visits". The control and method names still need checking against the actual forms and FDM.

The new test calls Work("frmMaintenanceRequestProperties", …), so it opens the form through the ribbon anyway. That makes the open-only InlineData redundant, and I am dropping it so the same form is not exercised twice. The other InlineData entries stay as they are. The test should pin down that the item form closes after Save and that a record with that local name is actually stored. Because the fixture database is shared, the name should probably be distinctive enough not to match existing seed data.